Frame sizes taken from H.264 SPS headers come out wrong for some camera streams. Interlaced streams, such as a Main-profile 1080i feed, report a height a few lines too tall because the crop is not scaled for field pairs. Streams in High 4:4:4 Predictive, CAVLC 4:4:4, or the scalable and multiview profiles are misparsed, because their chroma, bit-depth and scaling-matrix fields are not read. The SPS reader should give the right width and height for these streams, since the decoder and display are sized from it. A wrong size shows as a distorted or failed picture.

The SPS parser reads the chroma format, bit depths and scaling matrices only when profile_idc is 100, 110, 122 or 144. For any other profile it moves straight on to log2_max_frame_num_minus4. The H.264 syntax puts that block in front of several more profiles: 244 (High 4:4:4 Predictive), 44 (CAVLC 4:4:4 Intra), 83 and 86 (scalable), and 118, 128, 138, 139, 134 and 135 (multiview and related). For a 244 stream the parser therefore reads chroma_format_idc and the fields after it as if they were frame_num and POC fields. Every field after that point is shifted, including the picture size. I am widening the condition to the full set and rewording the comment to name the profile families.

When that block is read and chroma_format_idc is 3, the scaling matrix carries twelve present flags rather than eight. Entries 0 to 5 are still 4x4 lists. The remaining six are 8x8 lists, one per colour component for intra and inter. The loop is fixed at 8 and the arrays are sized for two 8x8 lists, so I am making the loop bound depend on chroma_format_idc. I am also growing seq_scaling_list_present_flag to 12 and ScalingList8x8 and UseDefaultScalingMatrix8x8Flag to 6. The loop body probably indexes the 8x8 arrays with i minus 6, which stays in range once they hold six entries. I still need to confirm that in the body and in ReadScalingList.

There is also a separate bug on the pic_order_cnt_type 1 path. offset_for_non_ref_pic and offset_for_top_to_bottom_field are signed in the spec but are read with ReadUe. The two codes have the same length, so the bit position stays correct and only the stored values are wrong. Reading them with ReadSe fixes that. The per-frame offset_for_ref_frame loop needs a check that it reads signed values as well.

The height is computed as (2 − frame_mbs_only_flag) × map units × 16, minus 2 × (top + bottom crop). For field-coded streams the vertical crop unit also doubles with the same factor. So 34 map units with frame_mbs_only_flag 0 and a bottom crop of 2 give 1088 − 4 = 1084 today instead of 1080. I am multiplying the summed crop by the same (2 − frame_mbs_only_flag) factor. Progressive streams keep their current result because the factor is 1 there. The comment gets a second worked example next to the existing 1080 one.

I could have handled profile 244 by stripping the chroma and scaling syntax with a special case. Listing the profile values in the existing condition is simpler, matches the spec's own list, and keeps one reading path. The arrays are fixed-size fields, so growing them to the 4:4:4 maximum costs nothing for other streams. The chroma_format_idc == 3 check that sits right after the profile test also starts to take effect for these profiles.

A test should build SPS NAL units bit by bit from u(n) and ue(v) helpers, with the stop bit and padding. One case is a Main-profile 1080i SPS: profile 77, width 120 MBs, 34 height map units, frame_mbs_only_flag 0, bottom crop 2. It should give 1920×1080. The other is a profile 244 SPS with chroma_format_idc 3, the scaling matrix flag set and twelve zero list flags, ending at 1280×720 with no cropping. The 244 case only passes if both the profile list and the twelve-flag loop are right. The interlaced case locks down the crop scaling.